The index-triple type used for mesh triangles names its three components with opaque identifiers that say nothing about their role. Code that fills triangle vertex indices and triangle-neighbour indices, such as the cylinder primitive's triangle setup, is hard to read and easy to get wrong: it is not obvious which slot is first, second or third. I want the three components to have short, clear positional names that fit both uses. The project must still build, and the generated meshes must keep exactly the same indices and winding order.

Right now the cylinder primitive builds a unit triangle table. For each segment `s` it writes four triangles into `unitTriangles[s * 4]` through `unitTriangles[s * 4 + 3]`: two side triangles, one bottom-cap triangle through `bottomCenter`, and one top-cap triangle through `topCenter`. Every write goes through the fields `afvt`, `afvu` and `afvv` of `zgx`. When the mesh is copied into shared arrays, each `zgx` component is shifted by `firstVertex` and each `zgy` component by `firstTriangle`. Then `zhg(vertices)` is called, and its result goes into `zgw`. Because `zgx` and `zgy` share the same field names, they probably use one small struct that holds three integers.

The problem is only about names. `afvt`/`afvu`/`afvv` carry no meaning, and the reader has to remember that they stand for first, second and third. `zgx` probably holds vertex indices and `zgy` probably holds adjacent-triangle indices, so a name tied to vertices would be wrong for half of the uses. For that reason I am choosing generic positional names, `I`, `J` and `K`. They read naturally in both `zgx` and `zgy` and match the usual i/j/k convention for index triples. I am leaving the other odd names such as `zgx`, `zgy`, `zgw` and `zhg` alone here. Renaming them too would make the change much larger, and I don't yet know all their meanings well enough to name them well.

The rename has to keep the mapping exact: `afvt` becomes `I`, `afvu` becomes `J`, `afvv` becomes `K`. Winding order depends on which index sits in which slot. `zhg` probably computes a normal or plane from the three vertices in order, so swapping two slots would silently flip faces. The offset code in the copy loop must keep adding `firstVertex` to every `zgx` component and `firstTriangle` to every `zgy` component, in the same order.

Beyond this file, the struct definition itself has to change, along with every other reader and writer of those fields across the project. These are probably other primitives, mesh merging and adjacency code. The compiler will catch every reference I miss. One thing still needs a look: whether the struct is serialized by field name anywhere, for example through reflection or a settings format related to `ISerializableSettings`. If it is, stored data would stop loading after the rename and I would need a mapping or an explicit serialized name. I should also check for string-based field access in reflection or tooling.

For tests, I want to fix the output of the cylinder builder for a small segment count. For each segment `s`, the four triangles should have index triples `(s, next, nextTop)`, `(s, nextTop, top)`, `(s, bottomCenter, next)` and `(top, nextTop, topCenter)`. I also want to check that when a second cylinder is appended into shared arrays, every `zgx` index is offset by that copy's `firstVertex` and every `zgy` index by its `firstTriangle`. Finally, `zgw` should match what it was before for the same input, which confirms the winding is unchanged.